The Ability wrapper exposes an AttributeModifier property whose value only lives on the managed wrapper. Reads never reflect the native m_AttributeModifier field and writes never reach it, which misleads callers. The wrapper should stop presenting this disconnected state. The [Serializable] mark on Ability should also go.

Right now Ability declares AttributeModifier as a plain auto-property. Its own doc comment says the value stays on the managed wrapper and is never read from or written to the native m_AttributeModifier field. Code that sets it changes nothing in the game, and code that reads it gets whatever was last stored on this wrapper instance. That is usually null, and it is never the live value. I'm deleting the property instead of keeping it around, because a property that looks real but is disconnected is worse than not having one. I'm also dropping [Serializable] from the class. The other members, such as m_Enabled, stay unchanged.

Another file now adds a proper AttributeModifier wrapper type under Traits. It derives from Il2CppSystem.Object and resolves its native class pointer. Native-backed access to the field can probably be built on that type, but that still needs a look. Any callers of Ability.AttributeModifier will stop compiling and need checking. A test should confirm Ability no longer has this managed-only property.